In the achievement controller, the local variable that holds a position in `AchievementList` is named `num`. That name does not say it is an index, so the lookup and update code is harder to read than it should be. The variable should be named for what it holds. Behaviour must not change.

`FindAchievement` walks `AchievementList` with a counter called `num`. It returns the counter when `s` matches an entry's `_identifier`, and returns -1 if nothing matches. `GainAchievement` stores that result in another `num`. It then checks it against -1 and uses it to index the list: it skips if the stored percentage is already at least `percent`, sets `_completed` once `percent` reaches 100, saves `_percentComplete`, and writes it to `PlayerPrefs` under the identifier. The name `num` tells the reader nothing, so I'm renaming both locals to `index`. That is the same name I'm using for the matching lookups in the store controller and the achievement view, so those three sites read the same way. Local names in other scripts get names that fit them instead: the sorting value becomes `order`, and the touch parameters become `touchNumber`.

This is a pure rename of locals. Method signatures, the -1 sentinel, the `>=` comparisons and the `PlayerPrefs` keys all stay as they are. Callers compile unchanged. A test only needs to confirm that lookups and achievement progress behave exactly as they did before.